When a player signs in with Google before any player name is set, the system that swaps placeholder names for the Google display name reads a name that does not exist, which probably throws. Sign-in should never fail on a missing name. Placeholder and flagged names should still be replaced, and real names kept.

The first check in `SetPlayerNameOnGoogleAuthenticateSystem` mixes `&&` and `||` without grouping. Because `&&` binds tighter, `hasPlayerName` only guards the blank-space test. The empty-string and "Enter Name" tests still read `contexts.core.playerName.value` when no PlayerName component exists. The `Contains("م")` check reads the value with no guard at all. I'll group the three placeholder comparisons under a single `hasPlayerName` guard and add the same guard to the `Contains` check. The "Guest" and Persian-default clauses are already guarded, so I'll leave them alone rather than restructure the whole expression.

With no PlayerName, neither branch runs now, so no name gets assigned here. I still need to look at whether anything else covers that case. The match-found system has the same precedence bug and needs the same fix. Tests should cover three things. With no PlayerName, authentication must not throw. A name of " ", empty, "Enter Name", "Guest" or "نام بازیکن", or any name containing "م", must be replaced by the display name. Any other existing name must stay unchanged.